Two lookups misbehave. The first time a hierarchy ID is seen, the counter returns 0 as it should, but the second call with that ID also returns 0 instead of the child count. Separately, the existence check on the type-conversion rules file mangles some paths, such as UNC paths, so an existing rules file can be treated as missing and the map comes back empty.

In the hierarchy counter, an ID not yet in SourceHierarchyItems returns 0, which is intended. The bug is what it stores: 0 instead of childCount. A repeat call then finds 0 and returns it, so the second call gives 0 when it should give childCount. The existing comment even describes this wrong behaviour. I'll store childCount and rewrite the comment to match. A test should call twice with a fresh ID and expect 0 and then childCount. It should also check that distinct IDs don't affect each other.

For the rules file, TrimStart with "file:\\".ToArray() strips any leading run of the characters f, i, l, e, colon and backslash, not the literal prefix. A UNC path from GetFullPath would lose its leading backslashes, so File.Exists fails and the method quietly returns an empty GSQLTypeConversion. I'll remove the prefix only when the path starts with exactly "file:\\". Normal paths are left alone. XElement.Load still gets the untouched path. Tests should cover a UNC path and a path that really carries the prefix.